On a machine whose culture uses a decimal comma, the XML import test covers only dot-decimal exports. Nothing confirms that the program's own export, written on that same machine (for example "1,5"), imports back to the same float and double values. Exports from comma-culture machines must round-trip, so that case needs test coverage too.

The existing test XmlImport_DotDecimalValuesUnderACommaCulture_KeepTheirValues writes an XML file with dot-decimal values. It imports the file through ImportXmlConfigHelper.GetBsonConfigByXmlFile and asserts that Settings.Gain is 1.5f and Settings.Offset is -0.25. That only shows that foreign, dot-formatted files survive a comma culture. It does not show that our own export, produced by GetContentAsXml under the same culture, can be read back. If the export formats numbers with the current culture, the file would contain "1,5". The importer must accept that as well, or a user on such a machine cannot re-import what they just saved.

I'll extend the same test instead of adding a new one, because it already sets up the comma culture and the temp file. After the first assertions, I'll overwrite the file with bson.GetContentAsXml(), import it again, and repeat the same two assertions. This pins down the round trip for a float, a double, and a negative value. The test comment should also say that the machine's own export is covered.